The configuration tool's FormMain source carries many unused using directives, and a private delegate, Del_WcfClientsChanged, that looks like it exists only for a BeginInvoke re-post in WcfClientsChanged. This dead weight clutters the file and drags in needless dependencies. It should be trimmed so the file compiles cleanly with only what it actually uses.

This FormMain file imports many namespaces it does not seem to use: System.Runtime.InteropServices, System.Security.Policy, System.Net, System.Timers, System.IO, Microsoft.Win32, System.Linq, System.ServiceModel and the Common.Utils namespace. The other partial-class files of FormMain and several neighbouring files have the same leftover imports, so I'm cleaning them together. I'll keep only System, Windows.Forms, Drawing, Collections.Generic, the WCF interface and the Comms.WCF namespaces. Since FormMain is split across partial files, each file needs its own usings. I can't assume a sibling file's imports cover this one, so I have to check every type this file uses.

The Del_WcfClientsChanged delegate has a comment saying WcfClientsChanged re-posts itself through BeginInvoke with an object array instead of a lambda. Before I delete the delegate, I have to confirm that nothing in WcfClientsChanged's body, or anywhere else, still refers to it. If the re-post still names the delegate, it has to switch to another form, such as an Action<List<string>> or a lambda, so the marshalling onto the UI thread keeps working. A clean build is the main check. The new helper tests cover parsing and settings round-trips, and they should still pass, because no behaviour is meant to change.